Every AoE spell helper in the Blue Mage rotation opens with the same dead block. When Zero.Settings.CustomAoE is on, it reads Zero.Settings.CustomAoECount into a local called power and never uses it. The block does nothing. It adds noise to thirteen near-identical methods, probably draws unused-variable warnings, and suggests the custom AoE count affects these spells when it does not. Please clean this up so the helpers only contain logic that matters. How each spell decides whether to cast must not change.

Each of these helpers follows the same template: MindBlast, TonzeWeight, HighVoltage, FlyingFrenzy, Plaincracker, AcornBomb, Needles, TheRamsVoice, TheDragonsVoice, FireAngon, Eruption, ShockStrike and GlassDance. First it checks Zero.Settings.CustomAoE. If that is true, it declares int power = Zero.Settings.CustomAoECount inside a block scope. Then it checks the matching BlueMageSettings toggle and awaits MySpells.X.Cast(). The power local dies at the closing brace of its block. Nothing reads it, and it never reaches the Cast call or the toggle check. Whatever enabled state and target count govern the cast today, this local plays no part in them.

The block looks like scaffolding from a plan to gate AoE spells on enemy count that was never finished. It harms three ways. It is dead code, repeated thirteen times. The compiler probably warns about an assigned but unused variable in every method. And a reader may think the CustomAoE setting reaches these spells, which the code does not support.

One option is to finish the job and use power, perhaps by comparing it to the number of nearby enemies before casting. I am not doing that. It would change rotation behaviour, and nothing shows that MySpells.X.Cast() or the spell definitions already handle a target-count threshold differently. Wiring it in properly means deciding what count to compare against and where that logic belongs, and that is a separate feature. Another option is to lift the read into a single shared place. Since nothing consumes the value, that would just move dead code somewhere else. The plain fix is to delete the block from every helper and keep the BlueMageSettings check and the Cast call exactly as they are.

Removing it should have no side effects worth keeping. The removed code only reads the two Zero.Settings properties, assuming their getters have no side effects, which is probably true for settings properties but worth a glance. The if on CustomAoE has no else branch and no early return, so flow always continues to the BlueMageSettings check whether CustomAoE is true or false. Return values, the true returned on a successful cast and the false otherwise, stay unchanged.

Other code may still rely on Zero.Settings.CustomAoE or CustomAoECount. Single-target helpers, other rotations, or the settings UI may reference them, so the settings themselves should stay. I also need to check the rest of this file for any AoE helper outside these thirteen that carries the same pattern, so the cleanup is consistent. No signatures change, so callers are unaffected.

A test should confirm behaviour is identical with CustomAoE on and off. For each helper, with the BlueMageSettings toggle disabled, the result is false and no cast is attempted. With the toggle enabled, the result matches whatever Cast() returns. Changing CustomAoECount must not change either outcome. If the rotation is hard to unit test, a clean build with the unused-variable warnings gone, plus a quick run of the rotation with CustomAoE toggled, will do.